In MainPage, the call that starts the level countdown and the tap hit-test against the DisPoint boxes are cluttered with explicit float casts. This makes two simple expressions hard to read. I want both to read cleanly, with no change in behaviour. The timer should still start from the level's time limit, and a tap exactly on a box edge should still count as a miss.

Right now the code starts gameTimer with uLevelUO.times cast to float, passed as both the first and last argument. The hit-test casts each box bound, disPoint.x ± w2 and disPoint.y ± h2, to float before comparing it with the tap's x and y. In the hit-test the cast is applied to the result of the addition or subtraction, not to its operands. If those fields are integers, dropping the cast changes nothing: C# widens the int result to float when it is compared with a float. If the fields are being changed to float in the model classes, which is probably what the other edits do, the casts are simply redundant. The same reasoning holds for gameTimer.start, assuming its parameters are float, which I still need to confirm. The one thing I must not change is the comparison operators. They stay strict on all four sides, so a tap exactly on a box edge remains a miss.

A test should check that a tap exactly on each box edge is a miss and that a tap just inside is a hit. It should also check that the timer starts from the level's configured time.